In the project XML tests, the two tests that need a metric project set up in levels (Cotes) and made the active project each repeat the same four lines of setup. If that setup changes later, for example the unit system, the language, or how the source is initialised, both copies must be edited by hand and they can easily drift apart. The setup should live in one place so both tests build their starting project the same way. Test behaviour should not change.

Today `Project_written_and_read_back_keeps_phases_and_soils` and `Profiles_with_one_point_fail_the_check` both build the project the same way. Each creates a `Project` with `ProjectOptionsSimpleEcran(EnumUnitSystem.MetricSystem1_KN, EnumProgramLanguage.English)` and a null second argument. Each sets `TypeProjetCotesProfondeurs` to `Cotes`, calls `InitSource()` and assigns `Project.ActiveProject`. Only after that do they differ. The first keeps the project and takes `DonneesProjet1` from it. The second only ever uses `DonneesProjet1`.

I'll pull this into a private static helper in the test class that runs those four steps and returns the project. The call order must stay exactly as it is, because setting `ActiveProject` after `InitSource` may matter to code that reads the active project. I'm not sure it does, and I won't risk changing it. The first test becomes `var project = NewActiveProject();`. The second can chain straight to `.DonneesProjet1`, since it never touches the project object again.

I considered a constructor or an xUnit fixture instead. xUnit creates a new class instance for each test, so a constructor would also run setup per test. But it would run for every test in the class, including any that don't want a project, or don't want `ActiveProject` changed. An explicit call keeps that choice visible in each test. Because `ActiveProject` is static, tests that share it could interfere if run in parallel. That risk is the same as before and I'm not addressing it here. No assertions change, so the existing tests pinning round-trip and profile checks are the verification: they should pass unchanged.